The device-listing methods in this service each store the result of m_ChannelService.ListDevices in a misleadingly named local, idevicesIList, and then return it. Please tidy these so the result is returned directly. Behaviour must not change; this only makes the methods easier to read.

There are four places that list devices: two overloads that take a device argument and, when it is null, fall back to the channel service, plus the plain ListDevices(string channel) and ListDevices(). Each one assigns m_ChannelService.ListDevices(...) to a local called idevicesIList and returns it on the next line. The name implies an IList, but the type is IDevice[]. The local adds nothing: no null check, no copy, no logging. It just adds noise and a misleading name.

I'll return the call result directly in all four places and keep the arguments exactly as they are, channel in one method of each pair and null in the other. The non-null device branches stay as they are. Nothing about the call changes, so behaviour is the same, including a null return passing straight through. Renaming the local was the alternative, but the variable has no purpose at all, so removing it is cleaner. Existing tests for these overloads should pass without changes.